When a US customer is picked for a quote or invoice, the sales tax band comes out wrong, and loading the customer also wipes out the house tax rates. Each customer record only says which of the three taxes apply to them. The actual percentages are the house rates. Today the customer's flags overwrite those rates. The band should be the sum of the house rates for the taxes ticked on the customer. For example, with rates 6.25 and 1 ticked, the band should be 7.25. The house rates must survive loading any customer.

When a customer is loaded into QuoteForm or InvoiceForm, the code reads "TAX RATE 1" to "TAX RATE 3" from the contact row as strings. It stores each string in USCanTax1, USCanTax2 and USCanTax3, then assigns that same variable to ChkBoxTax1 to ChkBoxTax3. After the connection closes, and only when Country is exactly "United States ($)", it sets TaxBand1 to Val(USCanTax1) + Val(USCanTax2) + Val(USCanTax3).

The trouble is that the three variables serve two purposes. They are meant to hold the house tax percentages, but the customer's columns are per-customer flags that go straight into the checkboxes. Once a customer is read, the rates are replaced by whatever the flags held. If the flags are "True" or "False", Val gives 0 for each, so the band collapses to zero. Every later customer sees the clobbered rates. The same pattern, with Settings.USCanTax1 to 3, appears in the sister code that fills NewQuoPage and NewInvPage, so it has to be fixed there too.

My fix is to stop writing to USCanTax1 to 3 here and feed the reader values straight into the checkboxes. The US band then becomes a conditional sum. Each house rate counts through Val when its checkbox is ticked and counts as 0 otherwise. The checkboxes are the natural place to read the customer's choice, because they already hold the converted Boolean.

I considered adding three separate locals for the flags. That would leave two sources of truth, and the sum would still have to mirror what the checkboxes show. Reading Checked keeps the band consistent with the form. Where the house rates get loaded into USCanTax1 to 3 in the first place is probably a settings routine elsewhere, and it still needs a look to confirm they are populated before a customer is chosen. Otherwise Val of an empty string just gives 0.

On edge cases, the conversion of the column string to Boolean is unchanged. A value that is not "True", "False" or a number will still raise, as before. A numeric flag such as "1" counts as ticked. Non-US countries still skip the sum entirely, and TaxBand1 is left as it was. Besides the quote and invoice paths in this file, the NewQuoPage and NewInvPage loaders need the same treatment. I should also check the NewInvPage band calculation further down that file.

A test should pin down a few things. First, a US customer with taxes 1 and 2 ticked and house rates 6.25 and 1 gets a TaxBand1 of 7.25. Second, a customer with nothing ticked gets 0. Third, USCanTax1 to 3 keep the same values after loading several customers in a row. Fourth, a non-US country leaves TaxBand1 untouched.